Several module test screens (Type Profiles, Rules Engine, User Fields) each repeat the same host-window setup, sign-in, control lookup, field access and disposal. The shared test base should hold these, so each screen keeps only what is specific to its module.

The shared base in Caldalix.Tests already signs in and has Launch(ISMToolBarObject). Launch registers the status line as IStatusService, builds a fill-docked panel, sizes and shows Host, launches the module into the panel, pumps events and returns the panel. Its Dispose closes and disposes Host. TypeProfileScreen, RulesScreen and UserFieldsScreen each still create their own host and panel, call the module's Launch by hand, and keep their own Dispose; TypeProfileScreen and RulesScreen also keep copies of SignIn and Find, RulesScreen keeps a copy of Field, and UserFieldsScreen borrows Find and Field from TypesScreen. Moving them onto the base means Launch(Module) can replace their constructor bodies, and calls like TypesScreen.Field become plain inherited calls.

Some tests probably need the shown window and dock area without launching a module, so I am splitting the window setup out of Launch into ShowDock, which returns the panel. Launch then calls it. I am making Dispose virtual so a screen holding extra resources can override it and still close Host. RulesScreen keeps its Dock field, now set from Launch. Tests should confirm each screen still finds its page after launch and that disposing closes the window.